When an attack has both a proc handler and a second status-effect proc, and also forces the proc event handler, hitting an enemy produces an extra proc point. Each enemy hit should give exactly one. Also, when a forced proc handler fires on a breakable prop outside the scheduled path, its proc point should sit at a sensible spot, such as the prop's own position, rather than depending on collision contact details.

On an enemy hit, the first ProcessProcData call sets addedProcEventHandler. The procData2 call then writes the same out variable again, so a second proc that adds no handler resets the flag to false. Later, the forceProcEventHandler check sees false and adds another ProcPoint, which is a duplicate. I'll give the second call its own out variable and OR it into addedProcEventHandler. That way any proc that adds a handler suppresses the forced one. I prefer this to reordering the calls, because the result then does not depend on which proc runs last.

On the breakable-prop path, the forced proc point always calls collisionEvent.CalculateDetails(ref physicsWorld) and uses AverageContactPointPosition. When jobSchedule is false, that collision event and physics world probably don't give usable contact data. So I'll only take the contact point when jobSchedule is true, and otherwise fall back to TransGroup[entity_PropBreakID].Value, which is already used as entityPosition. A test should hit an enemy with procData, procData2 (frozen) and forceProcEventHandler, and assert one ProcPoint for that enemy. It should also hit a prop at the origin and assert that the point's position is float3.zero.